When geometry is converted to the editor, fixed elements (for example a toilet) are placed exactly on the grid point where they start. Their offset from that point is dropped. Placements that sit off the grid end up in the wrong position. The editor should show each fixed element at its real location.

The fixed element's position is taken from Stramien.GeefStramienPuntLokatie(Inwendig.Van). The point's X, Y and Z are then copied into fixedElement.Point, because Point has no setter. Only the grid point is used, so Inwendig.VanOffset is ignored. The tests for the grid geometry suggest a fixed placement keeps its offset, for example 500 in x for an element moved to (500, 300). Any element not exactly on a grid node therefore snaps to that node in the editor, and a round trip loses its real location.

The smallest fix is to add VanOffset to the grid-point location before the call to FromDhgPointToEditorPoint. Adding it after the conversion would also work if the conversion only maps coordinates, but that still needs checking. I also need to check that the reverse conversion splits an editor point into a grid point plus an offset. Otherwise the offset would be applied twice, or lost again. A round-trip test should fix a fixed element at (3000, 400, 0) and assert it comes back at those coordinates.